The ServiceMsp plugin code is hard to read because of misleading and misspelled names. A method is called DeleteCertertificate. A value is misspelled argumentDeployEncrption. A variable named appDataPath holds the Program Files path. Registry value names read like booleans. A local variable uses the underscore prefix meant for fields. There is also some leftover clutter: a pointless Cast over a string list, a minute literal written as -08, and a fully qualified Path call. I want these cleaned up so the uninstall and service-tag code reads honestly. Behaviour must stay exactly the same.

This is a readability pass over code that already works. In the service-tag check, the result of CentralDataStore.GetDeviceDetailsAsync is stored in a variable named cacheServiceTag, and its ServiceTag property is then read. So the code says "cacheServiceTag.ServiceTag", which hides the fact that the variable holds a whole details object. Calling it cachedDetails pairs it with currentDetails and makes the comparison read naturally. The comparison stays the same: it is still case-insensitive against the trimmed current tag.

In the event-log scan, dataTime is a typo-ish name for the moment the scan starts, so currentTime fits better. The window is written AddMinutes(-08). The leading zero adds nothing, and a reader might wonder whether it means octal, which C# does not have, so -8 is clearer. The bounds stay as they are: strictly greater than now minus eight minutes, and less than or equal to now.

In the uninstall path, the local _notificationManager uses the field naming convention. A reader could take it for a field that is shadowed or assigned, so it becomes notificationManager. The un-awaited ClearAllToastNotificationsAsync call keeps its current behaviour; changing it is outside this pass. DeleteCertertificate is misspelled. It is private, and as far as I can tell its only caller is in this same method, so renaming it to DeleteCertificate means updating the definition and that one call. Because it is private I don't expect callers elsewhere, but I'll still search the project to confirm.

In the regsvr32 unregistration, I considered fixing the odd Path.Combine(Environment.SystemDirectory, fileNameRegsvr32) call. Since fileNameRegsvr32 is absolute, Combine returns it unchanged, and the comment says so. But touching that call is a behavioural edit in disguise, so I leave it. What I do change is smaller. appDataPath actually holds %ProgramW6432%, so it becomes programFilesPath. argumentDeployEncrption is spelled correctly as argumentDeployEncryption. The stray $ on a plain "\"" literal has no interpolation, so it goes. The fully qualified System.IO.Path becomes plain Path. That should compile because Path is already used unqualified elsewhere in the same method. The resulting argument string has to come out character for character the same.

In the cleanup routine, dirsToDelete is built as a List<string> and then wrapped in .Cast<String>(). That only retypes it as IEnumerable<string> for no benefit. Dropping it leaves a List<string>, which the existing loop over folders can consume just the same. In the registry update, isFirstServiceStart and isUpgradeValue are actually registry value names, not booleans. firstTimeStartDateValue is not a date. I'll rename them to firstServiceStartValueName, isUpgradeValueName and firstServiceStartValue, so the difference between a name and the value read for it is obvious. The logic stays as it is: FirstServiceStart is written only when it does not already read as true, and IsUpgrade is always reset to false.

Since nothing behavioural changes, tests should confirm equivalence rather than new behaviour. The regsvr32 argument string passed to _serviceWindowLauncher.StartProcess should be asserted exactly, including the quotes and " /u /s". The registry update should still write FirstServiceStart only when the stored value is not true, and always write IsUpgrade as false. A service-tag mismatch that differs only by case or surrounding whitespace should still count as a match. A build check confirms that no other reference to the old method name remains.